When the version check says the client is current but the servers are off, login falls through to the generic failure path, which gives the player no clear maintenance message. That case should show its own notice and return to the login screen. A normal login should also connect to the game server and send the login and role-login analytics events.

Right now the login coroutine handles GetVersionState in a fixed order. It sends the player to the market for an update. Any other result that is not Ok goes to Fail(Protocol.Max), so OkServerOff is treated as an unknown failure. I will check OkServerOff before that generic check. In that case I show a simple Ok notice with Const.StringKey(230), pass StageManager.Inst.CallbackGotoLogin as its callback, and yield break so nothing after the version check runs. I use a separate notice instead of Fail because the failure popup shows an error-code string, and server maintenance is not a network fault.

On the success path, GameServerManager.Inst.OnConnectAndLogin() goes right after GetServerInfo, because the connection probably depends on the server info just fetched. SendLoginLog and SendRoleloginLog run after UserData.Inst.Save(), so the logs report the checked and updated data. They yield one after the other, which means the lobby waits for both requests. GlobalLog never checks w.error, so a failed send will not stop login, but a slow one delays it. A test should confirm two things. First, OkServerOff shows the notice and never reaches ApplyServerData. Second, an Ok login connects once and sends each log once to m_logURL.